In the shop, the armed "switch anyway" button, shown when switching ships would overflow, is only tinted as a warning, although confirming it loses something. The price-list currency icons also render at an unset size. The confirm step should read as destructive, and price icons should be a consistent small size next to their figures.

When a pilot picks a ship whose switch would overflow, the first click arms it and the button relabels to "ui.shop.switchAnyway". Today that armed state still uses K.Tone.Warning, the same cautionary tint used elsewhere. Since this is the irreversible confirm, it should use K.Tone.Danger. The unarmed or non-overflow case stays K.Tone.Primary. I am only changing the tone, not the armed-id logic or the Busy gating. Other button tones across the client are probably being revisited alongside this, so Danger needs to exist in K.Tone. I should check that.

In the price cell, K.CurrencyIcon is called with only the currency. The wallet code passes an explicit size to it, so I'll pass 16 here to sit beside the "t-14" figure. Only the first price is shown, and that stays as is. A test or visual check should confirm that the armed overflow button carries the danger tone and that the price icon is 16 units.